A rung whose output instruction sits directly on the left power rail, with no input condition, compiles without complaint. Only stand-alone instructions such as END, LABEL or STPA belong there. Other outputs, like WKTBL, turn into an output of the rung above when the ladder is rebuilt from the mnemonic code. The round trip then silently changes the program, so the compiler should reject such rungs with a clear error.

Right now the compile step checks that a rung has an output instruction, reporting CONVERSION_ERROR_004 if not, and then calls WriteOutputPart. It never asks whether the output has any conditions. When the tree is just a leaf and inputConditions is null, the output's mnemonics come straight after the previous rung's. Reading the code back, only a stand-alone coil starts a new rung. Anything else attaches to the rung above, so the ladder does not survive the round trip.

I'll reject the rung before anything is written, using IsLeaf, a null inputConditions and a false rungElement.IsStandAloneCoil(). It reports CONVERSION_ERROR_005 on the element and returns early. Whether IsStandAloneCoil exists and covers END, LABEL and STPA still needs a look. Tests should pin that a bare WKTBL gives the error, a bare END compiles, and a conditioned WKTBL is unaffected.